The UI test classes each carry their own private copies of the same helpers: the zip password, starting the main window as a studio with saved user settings, calling a form's event handler by name, selecting a tab, picking a combo box entry, and listing a combo box's items. The album tests duplicate all of these. When one copy changes, the others drift, and new tests end up copying the block again. The album tests should rely on the shared test harness for these steps and keep only the helpers that are specific to albums. Their behaviour should stay the same.

Today the album test class sets up its world with private shared helpers. StartAs makes a fresh program folder, writes one studio line "見本写真館," plus the code, serializes an appClass_New into db/setting.xml and starts the main form. CallHandler invokes a form method by reflection. Items turns a ComboBox's items into strings. Choose sets SelectedIndex from FindStringExact and asserts that the text took. ZipPassword is a private constant used when reading the report zip. StartWithAlbums also does the tab switch by hand: it sets TabControl1.SelectedTab to TabPage5, calls TabControl1_Click, then runs Application.DoEvents.

The resize and print/school test classes have near-identical copies of these helpers. I am moving them into the Harness module: the zip password constant, StudioFolder plus a StartAs that takes optional dedicated and otherStudio arguments, CallHandler, Drop and NewOrderFolder. Because Harness is a module, its public members are visible in every test class without qualification. A private shared member with the same name in a class would shadow it, so the copies in this class have to go. Otherwise the shared versions are never exercised here, and the duplication just hides.

For the album class, that means deleting ZipPassword, CallHandler, Items, Choose and StartAs. The manual tab switch in StartWithAlbums becomes a call to the shared tab selector, which does the same three steps the resize tests already used. The combo item listing is probably exposed under a more specific name so that it does not read like a general "Items" in every class. I am renaming the call sites in the size-filter test and the A4 lookup accordingly. I am keeping ReadReport, Table, CloseIfOpen and StartWithAlbums here, because they are specific to albums.

The shared Choose needs a look before I lean on it. The resize tests now pass a third argument of True, while the album tests call it with two. The two-argument form has to keep the old behaviour: select the exact entry and assert that the ComboBox text equals the requested value. I should confirm that its default does exactly that. The harness StartAs with no optional arguments writes the same studio line and the same settings object that the album copy wrote, with UseCustmSP and AuthCher left untouched. Album runs should therefore start in the same state. The tab selector must still call TabControl1_Click and pump messages, because the album tab probably fills its lists in that handler. The zip password value is unchanged; only where it lives moves.

Other files change with this. The resize tests drop their NewOrderFolder, CallHandler, Drop and SelectTab, and their StartAs now calls StudioFolder after their config setup. The print/school tests drop their password constant and now start with a second studio line, "第二写真館,234567". Any other test class that still holds private copies should probably be checked the same way, so that nothing shadows the harness silently.

No new test is needed. The existing album tests are the check. The database download has to still list the lab's albums. The size list has to still include A5 sizes and exclude SQUARE20 sizes for PHOTOBOOK_S, and the reverse for PHOTOBOOK_P. The A4, 30P, SOFT_COVER order with its option checkboxes has to still produce a report readable with the shared password. If all of these still pass, the album tests behave as before.